The main launcher window's test class has a leftover diagnostic test that clicks through the start page, theme, ribbon toggle, sign-on, chat, e-mail and user profile paths. It swallows every exception, writes its observations to a scratch file under /tmp, and asserts nothing, so it can never fail and it leaves files behind. These paths need real, self-contained tests that check what each action does: which window opens, which style and ribbon state result, what an unconfirmed exit leaves in place, what sign-on does to the session, and what the user profile shows. Regressions there should then fail the build.

Today `ZZProbe` splits a space-separated list of button names and drives each one in turn. It invokes `HandleMenus`, raises a click on a field, or calls `StartupPage_UserLoggedOn`. Around each action it starts a 1500 ms `Timer` that closes any modal form and appends its text to `/tmp/mw/probe.txt`. It then pumps messages and logs the open forms, `rcMain.Expanded` and the caption. Every exception is caught and logged, so the test always passes. It tells me what happens but guards against nothing, and because the actions share one run, state from one step leaks into the next.

I will replace it with focused `[Fact]` tests that assert the outcomes the probe used to print. I am grouping them by what can share a window safely. The first test covers the start page, the theme, the ribbon and exit. It calls `CloseAllWindows` first so the window list is predictable, then opens `startpage` through `HandleMenus` and expects exactly one window, "Start Page", from the `Windows()` helper. Clicking `buttonStyleOffice2010Silver` should set `StyleManager.Style` to `eStyle.Office2010Silver`. For `switchButtonItem1` I only assert that `rcMain.Expanded` flips from whatever it was before. The start state is not something I want to hard-code. Exit asks for confirmation. Unattended the answer is no, so after `buttonExit` the main window must still be visible and `SharedRoutines.IsUserIdInUse(User)` must still be true. That checks that an unanswered prompt neither tears down the form nor releases the session.

Sign-on gets its own test because it ends the session, and that would break the other tests if it shared their state. After `StartupPage_UserLoggedOn` I expect the `mnuRecentPlaces` container to be visible. Then I construct `DatabaseHandlers` for a local connection and set `CompanyCode` to 1. In the test environment the licence permits no users, so the user-limit policy closes the session, and I assert that `IsUserIdInUse(User)` is false. I still need to check that this fixture state really is what the handler sees, rather than reading it from comments.

The chat, forum and user profile paths form a third test. Clicking `btnChat` should leave a visible `Database_Chat` among `Application.OpenForms`. I close it afterwards through `CloseChatRooms` so it does not linger. The user profile is modal, so instead of the probe's timer race I use the `WhileModal` helper, which waits for a modal titled "User Profile", runs assertions against it, and closes it. Inside it I find `lvProfile` and check the first row's second column is `User` and the second row's is "Administrator". Those are the values the probe was reading out.

The e-mail branch from the old list has no replacement here. I need to look at whether it is covered elsewhere or needs its own test later. I also need to confirm that `WhileModal`, `Windows()`, `Field<T>` and `Call` exist in this fixture with the signatures I am using. `Call` with a single null argument has to be passed as an explicit `object[]` so it is not read as a null parameter array.

Edge cases are mostly about ordering and isolation. Each test must not depend on another having run first, which is why the first test resets windows itself. Assertions on toggled state compare against the prior value rather than a constant. Nothing should write to the filesystem any more.